The SellaNex Activated Sludge 2 report identifies itself with the Indiana Activated Sludge report type. It also uses enum member names that no longer match the shared reporting library. These names cover the data range, the item collection type, the generic method and the report list type. The sibling SellaNex Trickling Filter 2, West Virginia MOR page 2 and Georgia GroundWater reports are being updated the same way. This report needs to build against the current library and register under its own SellaNex report type, so it is no longer confused with the Indiana report.

Today the ReportType getter returns ReportTypeWastewater.IndianaActivatedSludge. Anything that looks reports up by type could therefore pick up or list the wrong report. I point it at ReportTypeWastewater.SellaNex_ActivatedSludge2, matching the pattern of SellaNex_TricklingFilter2 in the sibling report. The remaining references use member names that the shared enums now spell differently. The PHar array is built with dataData.Range.RawData, and I switch it to Range.Daily. The collection constructors use Field and LoopField, and I switch both to Fields. The minimum context uses GenericMethod.All, and I switch it to Default. The list-type switch has a FacilityLocation case, and I switch it to Location. The sibling files make the same moves: Day becomes Daily, Min becomes Default, and FacLoc becomes Location.

I am mapping each old name to the nearest current member rather than trying to keep the old behaviour through some other route. Several points still need a check. The GetVariables constructor ends up with Fields, but the sibling reports use Variables for their variables collection, so I should confirm which one is right here. Default is probably not identical to All. The comment above the minimum still says it uses GenericMethod.All rather than the configured LessThanType, so that comment has to be rewritten to say what Default actually does. Range.Daily may also aggregate the PHar readings where RawData did not. The note that days with no readings add nothing, and that GetFields then prints blank, has to stay true.

Tests should cover four things. ReportType must return the SellaNex value. The Location list type must still build an FLP from the facility and location names when both are non-empty. The C{n}.Min variable must be checked on a month with values below the detection limit. Daily pH cells must stay blank on days without readings. Other reports that still use the old enum names will also need the same treatment.